String.Substring calls in LINQ queries against SQLite come back with the wrong text. The results are off by one character, and the one-argument form fails to return the rest of the string. Queries using Substring should produce the same results as the equivalent .NET call.

Right now the Substring case turns the call into SQLite's substr and passes the object, the start index and a length. The start goes through unchanged. .NET's Substring counts from 0 but substr counts from 1, so every translated call starts one character too early. When there is no length argument, the code passes -1 as the length. In SQLite a negative length is read as a count of characters before the start position, not "to the end", so the one-argument form also returns the wrong text.

I'm wrapping the start in a SqlBinary Add of 1, typed as int through typeProvider, so the shift happens in SQL and also works for column or parameter starts, not just constants. For the missing length I'm passing int.MaxValue. That reads cleanly as "to the end". The other option is the two-argument form of substr, which would need a separate params array. Tests should cover Substring(0), Substring(n), and Substring(n, len), including a start that is a column value. Other string translations such as IndexOf probably need the same check for indexing that starts at 1.